The XLS export branches in FrmReportViewer read the Excel extension through a bare ExcelExt name, when the setting is meant to come from the VK module. The export code should take its extension and format from VK.ExcelExt, the same way at every XLS export site, so a single configured value controls them all.

In the XLS case of the export Select Case, the code sets the extension to "." & ExcelExt. It then picks ExportFormatType.ExcelWorkbook only when ExcelExt equals "xlsx" exactly. Any other value gives ExportFormatType.Excel, still under that extension. The same pattern is repeated in many FrmReportViewer partial files, each with its own local variable names. The unqualified ExcelExt is the problem. Resolving it depends on imports or on a matching name somewhere in scope, so I qualify it as VK.ExcelExt where the setting lives.

I only change the reference and leave the behaviour alone. The comparison stays case-sensitive, so "XLSX" still gives the older Excel format with an ".XLSX" extension. PDF still gives .pdf, and everything else still falls through to Word .doc. Every partial file with this pattern needs the same edit, including the IIf variant and the Print_VBK_CONTRAKT_117I block. A test should check that VK.ExcelExt "xlsx" gives ExcelWorkbook with ".xlsx", and that any other value gives Excel with that value as the extension.